When I open a saved invoice on the main form after looking at another one, boxes for fields the new invoice leaves empty still show the old invoice's values. That makes it easy to re-save the wrong data. Amounts also lose their fractional part: 100.5 is shown as a whole number, so saving again changes the stored value. Saving settings or an invoice can fail without any sign. Loading should show exactly the chosen invoice with amounts as stored, and a failed save should tell the user. The built-in test dates should also parse on any regional setting.

Today Fill(InvoiceHeader) writes a text box only when the matching field has a value: a non-empty string, a non-null reference, a Ft with HasValue, or an amount greater than zero. Otherwise it leaves the box alone. The doc comment says this outright: an empty field keeps whatever the control already shows. The combo boxes are not affected, because SelectedIndex is assigned every time. A null Tob becomes -1 and clears the buyer-type selection. The text boxes are where it goes wrong. If I load an invoice with a Bid and a Tvam and then one without, the second shows the first one's buyer id and VAT. Because Save() re-reads the header from the controls, those stale values would then be written into the second invoice.

The fix is to give every one of those branches an else that sets the box to string.Empty. I could instead clear all the boxes at the top of Fill and keep the existing if-blocks. But adding the else beside each condition keeps the "what shows for this field" rule in one place, and it respects each field's own test. Bpc, Bbc, Bpn and Crn use a null check, so an empty string still gets written. Most strings use IsNullOrEmpty. The amounts use greater than zero, so zero or null clears the box. The doc comment and the amount comment need rewording to match.

The second problem is the amount format. Every header amount except Tonw, and every row amount except Dis, is shown with ToString("0"), which drops the fraction. The detail form's old comment notes that 2.5 shows as "3" and is saved as 3 if confirmed again. The header has the same loss for Tvam, Tbill, Tax17 and the others. I want a single shared format, MyApp.AmountFormat, used by both the header and the row form, so the two cannot drift apart. That format has to keep fractions and round-trip through the parse that reads the boxes back. The detail form's Am, Nw, Fee, Cfee, Exr, Ssrv and Sscv switch to it as well.

Saving is the third piece. DataBase.Save currently returns void and swallows failures. It now returns the result of AddFile, and false for any object it does not write. Both callers here, the settings save and the invoice save, check the result and show "ذخیره انجام نشد" when it is false. Along the same lines, the detail form's catch block now shows "مقدار وارد شده معتبر نیست" and leaves the dialog open instead of cancelling silently. Any other callers of DataBase.Save still need a look, though ignoring the bool is harmless.

The two test buttons call DateTime.Parse on fixed strings, "2023/12/23" and "12/25/2023 12:00:00 AM". Under a culture such as Persian these can throw or be read differently. Passing CultureInfo.InvariantCulture pins them down, which means the file needs System.Globalization imported if it is not already.

The tests should save two invoices, the first with Bid "14000000001" and Tvam 100.5 and the second with both empty. Loading them one after the other through button4_Click, the test should expect "14000000001/100.5" for the first, with 100.5 rendered by the current culture, and "/" for the second. Another test should put a file where the invoices folder belongs, click save, and expect exactly the failure message. For the row form, a test should check that Am 2.5 comes back intact and that a bad number like "x" in tbxnw gives the message while the dialog stays open.